The test names and the class comments in the test suite carry journey codes such as J3, J4, J5 and J17. They point to a numbering that a reader of the tests has no way to look up, and they add noise to every test runner listing. I want the tests and comments to describe behaviour in plain words only, with the codes removed across the whole suite.

In MapTests, the class comment lists "J3 main map, J4 vehicle list, J5 detail panel, J17 opened push notification". The four [Fact] methods begin with the same codes, for example J3_main_map_shows_pins_counts_and_refreshes. The part of each name after the code already says what the test checks. So the fix is only to drop the J-prefix from each method name and from the comment, and leave the test bodies alone. Renumbering or mapping the codes to something else would keep the dependency on an outside list, so that is not the way to go. Names stay unique once the prefix is gone, because the descriptive parts already differ.

The same cleanup has to happen in LoginTests, RouteTests (which uses padded J06–J09), SettingsTests and HelperTests. In SettingsTests, both J12 tests become distinct names. In HelperTests, the leddb.SETCONNECTION arguments "J16_CLU" and "J16_DB" become "CLU" and "DB". Those two names still need to differ from each other and from any other connection name the tests use. Nothing should refer to the old method names, but I should search for filters or scripts that do. No behaviour changes, so the existing tests simply need to compile and pass under their new names.